The revaluation period values on CurrencyRevaluationPeriod (Annual, SemiAnnual, QuarterYear, Monthly) are mutable static fields. Code that wants to switch on a period value cannot use them as case labels, and anything could reassign them. They should be fixed compile-time values.

Today CurrencyRevaluationPeriod exposes Annual, SemiAnnual, QuarterYear and Monthly as public static int fields set to 1, 2, 4 and 12. Each number is the count of revaluation periods in a year. The doc comment says the list takes these values when Instance is first read. Because they are fields, C# won't accept them as switch case labels, and any caller could overwrite them, which would silently change the list and every period calculation. Making them public const int fixes both problems, and I'll reword the comment to say they are constants usable in a switch. A readonly static would still not be allowed as a case label, so const is the right choice.

One subtlety is that const values get inlined into other assemblies at compile time. Callers in other projects probably need a rebuild. Assignments to these members anywhere would now fail to compile, so I need to check for them. The numeric values stay the same, so stored data is unaffected. A test should check that the four values are 1, 2, 4 and 12 and that the Instance list still matches them.